The job ID selector in the tool duplo columns picks a tool cart. When a job has no cart ID of its own, it falls back to `job.mlocation.eal`, a field whose name is unclear. The fallback should use the location's tool cart instead. That way the selected cart reflects the location's real cart, and the code says plainly what it uses.

Right now the selector reads `job.toolCartId` and returns it if it is not null. Otherwise it returns `job.mlocation.eal`. Both are `FSharpOption<int>`, and the null check stands for "None". Nothing in the name `eal` says it is a tool cart, and the comment beside it only calls it "the location's eal value". I want the fallback to read the location's `ToolCartId` instead. I'll keep the same precedence: the job's own cart wins, and the location's cart is used only when the job has none. I'll also update the comment so it names the tool cart.

The fallback itself can be None as well, so the selector can still return None, and callers probably already handle that. I need to confirm that the location type exposes `ToolCartId` as an `FSharpOption<int>`. A test should pin down three cases: a job cart ID present with a different location cart, the job's ID missing so the location's is used, and both missing giving None.